In the code that builds the client binding for the instances service, the flag deciding whether transport security is applied is called `type`. That name says nothing about what it holds, so readers have to trace it back to understand the https check. The flag should have a name that states its meaning.

The code parses `InstancesServiceEndpoint` from the settings into a Uri. It sets a boolean to whether the scheme is "https". Later, if that boolean is true, it sets `BasicHttpSecurityMode.Transport` and sets the client credential type to None. The variable is named `type`, which reads like an enum or a scheme string, not a yes/no decision. The comment above it has to carry the meaning the name should carry. I rename it to `useTransportSecurity` so that the later `if` reads as what it does.

This is a pure rename. The comparison against "https", the message size limits, MTOM encoding, streamed transfer and the security settings all stay as they are. I considered inlining the scheme check into the `if`. I keep a named local instead because the check sits far from where it is used. The other files changing alongside need a look to see if they depend on anything here. A local's name cannot leak outside, so existing tests on binding behaviour for http and https endpoints should pass unchanged.